Items the player owns in the bag do not reach the level. The skill orbs, the random-skill item and the pre-round score and time boosts only act if they are also registered separately as held for the stage. A purchased item can sit unused, and the tests have to set up both lists by hand. When a level starts, the bag's stage-usable items should be what the round uses, with their amounts, and nothing should carry over from a previous level. The tests should stock only the bag and still see the skill button counts, the random orbs and the boosts.

Today Player keeps two collections: the bag, filled by AddItem, and the per-stage game items, filled by AddPlayerGameItem. The level logic reads the second one. The skill buttons read it for their counts, the random-skill item lays orbs from it, and the boosts fly in from it before the round. Nothing in the level start copies the bag into it. That is why the skill tests call both AddItem(4, 1) and AddPlayerGameItem(4, 1), and why the random-skill and boost tests call only AddPlayerGameItem. In real play, an item the player bought would probably never appear unless some other screen did that copying.

I want the stage list rebuilt from the bag every time a level's GameStateController wakes. In Awake I call ClearPlayerGameItems first, so items from an earlier level, or from an earlier pass through the same level, cannot pile up. Then I walk GetPlayerItemDic and add every item whose ResourcesMgr item definition has ItemType 4, with its full Amount. Awake runs before Start, so the list is ready before the buttons and boosts read it. Filtering on the item type keeps other bag contents, whatever they are, out of the round. The other option the code suggests is to make every caller keep both lists in sync, and that is exactly the duplication that lets them drift. Making the bag the only source is simpler.

Edge cases: the clear means anything put into the stage list directly before the level loads is now thrown away. So the tests must stock the bag, not the stage list. The boost test adds 29 and 30 with AddItem before LoadLevelByLoading. The other two tests add them inside the setup callback passed to LevelTests.Play. I assume, and should confirm, that this callback runs before the controller's Awake. An item with amount zero would be copied as zero, which should be harmless, but it is worth a look. I also need to check that items 4, 8, 29 and 30 really have ItemType 4 in the item data, or the tests will fail for the wrong reason.

The random-skill test also needs a sturdier aim. It used to shoot at whichever orb had no ball in the way according to FirstHit. That depends on the chain's layout and may find no match at all. Instead I pick the orb nearer the ShootPoint and aim along the line to it. I scale that vector so the touch lands at least 60 units from the cannon, using Math.Max(1f, …) so a farther orb is never pulled closer. A touch too near the cannon would swap the balls instead of firing. The nearer orb also sits well inside the track, so the shot should reach it.

The tests should pin down the visible results. With only 15 diamonds and one item 4 in the bag, Skill1 shows FROZEN with x1 and Skill2 shows BOMB priced 10. With item 8 in the bag, exactly two active SkillBonus orbs appear, each ERASE, COLORERASE or SLOW, and one shot leaves exactly one taken. With 29 and 30 in the bag, level 4 reaches the prepare reminder in the TALK state, and its 30-second clock gains thirty seconds.